The stock and POS code compares GarletorProducts.MeasurementTypeID and GarletorProductTypes.ProductTypeType against bare integers, and the enum it casts for the product-type filter is not defined alongside GarletorUtils' other enums. I want named values for both columns in GarletorUtils.Enums, so queries and unit conversions read clearly and stay consistent.

Today the enums file in GarletorUtils.Enums ends with a small enum whose members include Company = 2 and Agent = 7. It has nothing for how a product is measured or what kind a product type is. The stock report filters with (int)ProductType.enmProduct, and the product class needs to tell millilitre and milligram products apart when it converts bulk litres or kilograms into base units. Both need a shared definition that GarletorUtils can reference.

I am adding MeasurementTypes, where 0 means units, 1 means millilitres and 2 means milligrams, and ProductTypeTypes, where 0 is accommodation, 1 extra, 2 conference and 3 product. I give several members the same value as aliases, such as Liquid and Litres next to Millilitres, and enmProduct next to Product. That lets the report keep its enmProduct name while new code picks whichever name reads best. The catch with aliases is that ToString() on a value could return any of its names. Nothing should rely on those names, and a test should fix only the numeric values, for example that enmProduct equals 3.